The error window's button-building code uses a local variable named `pN_Button`, and `RepairText` uses one named `text`. Neither follows the `t`-prefixed naming that the rest of the method already uses, such as `tButtonY`, `tText` and `tVariantStr`. The inconsistency makes the one- and two-button layout logic harder to read. It is especially confusing where the same variable is reassigned from the first button to the second. Please rename these locals to match the file's conventions and make the code read clearly. The window's behaviour, layout and button handling must not change at all.

The window-building method creates the first button under the identity "Button1" and stores it in a local called `pN_Button`. It configures tutorial threshold, anchoring, alignment, texture, identity, click delegate and depth, and then adds a label child. If `mError.button2` is empty, the button is centred at x 0 with `tButtonY`. Otherwise it goes to -120, and the same local is reassigned to a new "Button2", which is set up the same way, placed at 120 and given its own label. `RepairText` stores the result of replacing "%NUM" with the variant string in a local named `text` and returns it.

Nothing here is functionally wrong. The problem is purely readability. `pN_Button` is an unclear, mechanical-looking name that matches neither the type nor the surrounding locals, which use a `t` prefix. Nearby are `tButtonY` and the parameters `tText` and `tVariantStr`. The reassignment in the two-button branch makes a vague name worse, because a reader has to track that the variable now points at the second button.

I'll rename the button local to `tButton` and the string local in `RepairText` to `tRepairedText`. I'm keeping the single reused variable rather than splitting it into two locals, one per button. Splitting would make the branch a little clearer, but it reshapes the code beyond a rename. The reuse is harmless, since the first button is fully configured before the reassignment. Other generically named locals in this method, such as `zUILabel2` and `zUILabel3`, could get the same treatment. I'm leaving them alone to keep this change narrow, though they may deserve a follow-up. I could also inline the `Replace` call into the return in `RepairText`, but a named local keeps the intent readable and matches the request.

Both renames must be complete within their scopes. Every use of the button in both branches, including the `SetLocation` calls and the `AddView<ZUILabel>` calls for "Label1" and "Label2", has to refer to the new name. `tButton` must not collide with any field or existing local in the method. I still need to check that no member of the class already uses that name, because a local would shadow it silently. These are locals, so no other file is affected.

For testing, behaviour should be identical to before. With an error that has no second button, the window should show one "Button1" centred at x 0 on `tButtonY`. With a second button, "Button1" should sit at -120 and "Button2" at 120, both calling `OnClicked` with their labels at depth -20. `RepairText` should still replace every "%NUM" with the variant string. A successful compile plus these checks are enough.